Several identifiers in the service tool's main form code say something other than what they hold or do, and that makes the code harder to read and review. A method name misspells PLC as "Pcl". A list collects only devices that did not answer, but its name also mentions an invalid password. A list of devices with running ARGEE programs is named as if it held devices with ARGEE enabled. The method that switches the BEEP master mode has a vague name. Please make these names match their meaning without changing any behaviour, including the reflection-based tests that call the master-mode method by name.

This is a naming cleanup with no intended change in behaviour, so my first rule is that every edit must be a pure rename or an inline that keeps the evaluation order. The clearest case is the method that reports whether no selected device has an active PLC connection: it is spelled NoSelectedDeviceHasAnActivePclConnection, a simple transposition that makes it hard to search for. Renaming it to use "Plc" means every caller has to follow. The callers probably sit in the same class among the availability checks, but I still need to look for each one. The compiler will catch any I miss, because they are ordinary method calls.

The write-protection routine keeps three lists. The third is called devicesWithoutAnswerPasswordInvalid, but the only place it is filled is the branch where loginResult equals ArgeeCommunication.TryToLoginResult.NoAnswer. Its contents are later printed under Strings.IdTheFollowingDeviceSDidNotAnswer. So the "PasswordInvalid" part of the name is simply wrong. I am tempted to split it, or to add a separate bucket for an invalid-password result. That would change which devices get reported and how, though, and this pass is only about names. I rename it to devicesWithoutAnswer and leave the branching alone. In the same spirit, the local ipAddressesOfDevicesWithArgeeEnabled is assigned from IPsOfDevicesWithRunningArgeePrograms. Running a program and having ARGEE enabled are different ideas, so I name the local after its source.

The method MasterMode(bool enable) enables or disables BEEP master mode on the selected devices. Its summary says it starts a BEEP scan when enabling and clears the master flag and unlinks slaves when disabling. A name that starts with a verb and mentions BEEP, SetBeepMasterMode, says this directly. The menu click handlers for enable and disable call it through this.MasterMode, so they need updating. The compiler would flag those. The integration tests are the risky part: they use h.Call("MasterMode", true) and h.Call("MasterMode", false), which probably finds the method by reflection from a string. That compiles fine either way and would only fail at run time. Those strings must change along with the method name.

There is also a small tidy-up in the IBTP device handler. A local, currentSystemTime, is built from DateTime.Now.ToLongTimeString() and then used only once, in the log.Debug message for adding the IBTP active protocol scan job. Inlining the call keeps the message text and the moment the time is read the same, because nothing happens between the assignment and the log call. The scan job is still added afterwards with the same communication, MAC and IP.

Around this file, the same pass fixes a few neighbours. In GetNetworkAddress, ipAdressBytes gets the missing "d", and the result array named broadcastAddress becomes a network-address name, because ANDing with the mask gives the network, not the broadcast address. IsInSameSubnet gets parameter names that say which address belongs to the device and which to the adapter, and the masking logic stays as it is. The local in AllSelectedDevicesHaveNoRunningArgeeProgram no longer says the opposite of what it holds, and the doc comment that excused that name can lose its apology.

For verification, the existing BEEP master tests are the ones that matter. Enabling on the master should still produce the "M: 127.0.0.14" readbacks on master and slaves, and disabling should bring all three back to "Supported". If the reflection strings were missed, these tests would fail at the lookup rather than at compile time. Beyond that, a normal build covers the renamed PLC check, the menu handlers and the local variables. The failure message for unanswered devices should read exactly as before.